The collection tags no longer build because each tag refers to the caching mode by a different member name (NoCaching, Cache, Enabled, Local, Auto). All of them should use one shared set of caching mode names, so every list tag compiles and reads its CachingEnabled setting the same way.

In this tag's getTagCachingMode, the per-visitor modes (bookmarks, lastviewedproducts, comparelist, lastviewed) return EnumTagCachingMode.NoCaching. Without a setting, the default is computed once into a static field. When CachingEnabled is set, "1" or "true" gives Cache, "auto" gives Automatic, and anything else gives NoCaching. The enum now lives on the collection base class with only Disabled, Manual and Automatic, so NoCaching and Cache no longer exist. NoCaching means never cache, which is Disabled. Cache means always cache, which is Manual. I rename those references here and leave the logic and the order of the checks untouched.

I could add aliases to the enum to keep the old names compiling. That would leave several spellings for one meaning, though, and the other tags are already moving to the three canonical names, so I won't. Other tags still using Auto, Enabled or Local need the same renaming, and the project should be searched for leftovers. A test should check that "1", "TRUE", "auto" and "" map to Manual, Automatic and Disabled, and that the per-visitor modes stay Disabled.